A repeating command whose step has a duration of zero (or less) hangs the frame, because its update never returns. Also, a group containing a sequence fails once that sequence has finished while another member is still running. Both should let frames keep advancing and finish normally.

When a step finishes, the counted repeat and the endless repeat both carry leftover time forward with `while (elapsed >= duration)`. If the duration is zero, that condition stays true forever. If it is negative, subtracting it only makes `elapsed` larger. Either way the update spins and never returns, and the existing comment already admits this. I want the smallest fix that keeps the carry-over for normal durations. So after the first subtraction, and after the `_total++` in the counted case, I stop the loop when `duration <= 0`. That gives one pass per frame, so a zero-length step repeated three times ends after three frames. I'll reword the comment to match.

Separately, `SequenceCommand.Update` indexes `_commands[_currentIndex]` even after the sequence has run past its last step. A group probably keeps calling `Update` on children that have already finished, so that lookup goes out of range. Returning early when the index is at or past the length fixes it. A test should do two things. It should run a zero-duration repeat under a timeout and check that it stops. It should also drive a group whose sequence ends before a longer sibling, and check the group completes.